The GUI scaling code in several OnGUI methods and the touch-control setup builds its matrix rotation from a zero-degree angle-axis quaternion. That obscures the fact that no rotation is intended. It should plainly express "no rotation" while keeping on-screen layout and touch hit areas exactly as they are.

Every scaled GUI here, in GUISettingss.OnGUI and in the timer, counter, radar, position, navigation, Quabetix and driving-wheel scripts, calls Matrix4x4.TRS with Quaternion.AngleAxis(0, new Vector3(0, 1, 0)). A zero angle about any axis is the identity rotation, so the result is a pure scale by Screen.width / widthLimit on x and y, with 1 on z. Quaternion.identity says this directly and skips constructing a throwaway vector each frame. I'm not pulling the repeated expression into a shared helper yet. A plain substitution keeps each call site readable and easy to compare.

The change has to go everywhere at once. DrivingWheelControl uses the same matrix to transform its touch rects, and its OnGUI draws with it, so the two must stay in step. Only the rotation argument changes. The scale vector and translation stay as they are, so a check would be that buttons draw and register touches at the same positions at a couple of resolutions. Alongside this I'm tidying similar noise: Split("\n"[0]) becomes Split('\n'), and new Vector3(0f,0f,0f) becomes Vector3.zero.